Delay sync groups always show the same fixed number of groups, whatever the device. Devices with more than 8 outputs need 6 delay groups, smaller ones 4. A config that sets the group count explicitly must still win over that default.

Today GroupCount on the sync group view model is a plain auto-property. Whatever constructs DelaySyncGroupDefine has to assign it, and nothing looks at how many output channels the device has. So a device with many outputs gets the same group layout as a small one unless someone sets it by hand. I make GroupCount virtual in the base and override it only in DelaySyncGroupDefine. That keeps the other sync group types on their current behaviour. The override stores an explicit value in a nullable backing field. When no value has been set, it falls back to Channels.Count() > 8 ? 6 : 4. I prefer this to computing the value once in a constructor, because Channels may be filled or swapped after construction. Computing it lazily keeps the default in step with them.

The edge case sits at the boundary: exactly 8 outputs gives 4, and 9 or more gives 6. One catch is that once anything assigns GroupCount, even the same default value, that value sticks and the automatic choice is gone. I still need to check whether existing loaders always write GroupCount, because if they do the new default never applies. A test should pin 8 channels → 4, 9 channels → 6, and an explicit setting overriding both.